The dev console commands SpawnWorkerOnPosition and PaintGround switch the game into their cheat interaction mode, but clicking on the map afterwards does nothing. No workers are placed and no ground is painted. Both commands should act on the clicked cell so they are usable for testing.

Today both commands reset the input and then write world.Input.State directly, to Cheat_PaintGround or Cheat_PlaceWorker. After that they fill in the selection data: field type and brush size for painting, worker amount and worker setting for spawning. The interaction state registry only knows PlaceBuilding, PlaceRoad, UI and the other regular modes. So there is probably no state object that handles clicks in the cheat modes, and setting the field directly also bypasses whatever the state manager does on a mode change.

I'll add two interaction states, one per cheat mode, and register them with the other states. I'll also route both commands through world.StateManager.ChangeInteractionMode, the same way other mode changes probably go. Each state ignores clicks over UI.

The worker state spreads the amount across a 0..1 parameter and passes null when only one worker is placed, which avoids dividing by zero. The paint state sets the field type under the brush and marks a rectangle one cell larger on each side as dirty, so neighbouring cells re-blend.

A console test should run SpawnWorkerOnPosition 2 and click a free cell. It should then check that the worker count grows by two and that the last worker lands within 1 of the cell. Next it should paint that cell with a different field type and assert that the type changed. That test needs BuildingTests.FreeCell to be made internal.